When two different set objects for the same table ask for a custom-field helper at the same time, each can end up building its own helper. This gives duplicate helpers for one table. Concurrent requests for the same table should always share a single helper.

Right now both helper-lookup methods lock on the ownerDBSet that is passed in. They then search the shared _CreatedHelpers list for a helper whose HostDBSet has the same EntityInitializer.Table, and create one if none is found. The lookup key is the table, but the lock is per set instance. So two callers with different set objects for the same table never block each other. Both can miss in FirstOrDefault and both can construct a new CustomFieldHelper. The list itself can also be read and changed concurrently without any shared guard. The comment above the first lock even states that different set objects do not wait for each other.

The fix is to lock on _CreatedHelpers in both methods, since that list is the shared state being checked and changed. I also rewrite the comment to say so. A per-table lock would cut contention, but creating a helper is rare and a single lock is simpler. I still need to check whether anything else touches _CreatedHelpers without this lock. A test should request helpers in parallel from distinct set objects that share one table and assert that every call returns the same instance and that only one helper is stored.